When a family instance's location code parameter exists but is blank, or when a cableway lacks a service type, the cable manager either silently skips that connector or fails on the cableway. These elements should be processed like any other and end up with an empty location code. Connectors with a blank location code should still fall back to the WBS/assembly code.

For family instances, the code reads RBS_MEP_SYSTEM_LOCATION_CODE with `?.AsValueString().ToUpper()`. The null-conditional only guards a missing parameter. When the parameter exists but AsValueString returns null, ToUpper throws. The surrounding catch swallows the exception, so the connector gets no node and the ASSEMBLY_CODE fallback never runs. The fallback read has the same flaw. For cableways, RBS_CTC_SERVICE_TYPE is read with no null check at all, so either a missing parameter or a null value string throws. The trailing `?? ""` looks like protection but never applies in these cases, because the exception happens before it is reached.

The fix is to make every link null-conditional, so the chain reads `?.AsValueString()?.ToUpper() ?? ""`. A blank value then becomes an empty string. That lets string.IsNullOrEmpty trigger the fallback as intended, and it avoids relying on the catch. I'll drop the comments that describe the old failure. The tag-generation code reads family type parameters the same way, so it gets the same treatment. Tests should cover a family instance with a null location code but a set assembly code, which should pick up the assembly code. They should also cover a cableway with a missing service type, which should get an empty code without throwing.